The font-table builder in GetFontTable uses unclear local names: a temporary list called lsTmp and a loop counter called i1. They make the method harder to read and review. Rename them to descriptive names so the intent of the code is obvious. Behavior must stay exactly as it is today.

GetFontTable walks the RTF tree and collects font definitions into a list, lsTmp. The list grows with default RtfFontDef entries until the index equals the font number, and a repeated number overwrites the earlier slot. The method then copies the list into an array with a loop over i1, calling InitEncoding with tree.GetEncoding() on each entry. The names lsTmp and i1 say nothing about what they hold. That is the only problem here, since the logic itself is fine.

I'll rename lsTmp to fontList and i1 to index, and touch nothing else. That keeps the grow-and-fill behavior, the overwrite on duplicate numbers, and the per-entry InitEncoding call the same. I'm not going to replace the copy loop with ToArray plus a separate pass, because that restructures code in what should be a naming-only cleanup. Both names are local to the method, so no other code needs to change. Existing font-table tests, especially ones with gaps and repeated font numbers, should pass unchanged.